Right-clicking a blank area or a placeholder row in the cheque grids, such as the template add-row that has no data behind it, still activates and selects that row and then reads its cells. This can fail or act on a nonexistent record. Clicks there should be ignored.

In both mouse handlers I take the click point and resolve the UIElement under it with ElementFromPoint. I then pull an UltraGridRow from its context. Today the only guard is that the row is not null. A row can exist in the grid without being bound to a data item, probably the template add-row or a similar placeholder. For such a row the first handler still activates and selects it. The second handler, for dgCAByS, goes on to read Cells["CodCAByS"].Value. Neither is meaningful for a row with no ListObject.

The smallest fix is to require row.ListObject to be non-null as well as the row itself. In the dgCAByS handler, Selected.Rows.Clear() already runs before the check, so a click on an unbound row still clears the selection. That seems reasonable. I also need to check whether other grid handlers in this file resolve rows the same way and need the same guard. A test should cover a right-click on the add-row and on empty space, and confirm that no row becomes active or selected and no cell is read. A click on a real data row should behave as before.